Camera shake from impacts does not move what the player sees. The shake moves an empty child object under the main camera, while the real Camera sits on the parent, so the view never jolts. Impacts near the player should visibly shake the rendered view on every level. Distant impacts should still leave the view still.

Right now `PlayerJobs` adds `CameraShake` to the camera's game object. It points `nestedMainCamera` at a fresh "ShakeCamera" child that holds nothing. `BuildCamera` puts the Camera, the AudioListener, the post-processing behaviour and the MainCamera tag on "Main Camera" itself. So the shake offsets a transform that renders nothing. The fix belongs where the camera is built. `BuildCamera` should create the "ShakeCamera" child as the real view, with the tag and those components, and add `CameraShake` on the parent pointing at that child. The shake then moves the rendered camera, while `CameraControl` keeps driving the parent. `PlayerJobs` must then stop adding its own shake, or there would be two shakes and a duplicate child.

After this, `Camera.main` is the child. Anything calling `Camera.main.GetComponent<CameraControl>()` breaks. The death test should find `CameraControl` another way, and other callers probably need a look too. The impact test should read `Camera.main.transform` and pin down that a distant impact leaves its local position at zero.